The round-playing test helper is supposed to break one target through the stage's own objects, as its summary says. Instead it breaks every target on the stage. The test should break exactly one target, so that the round scenario and its score match what the helper claims to exercise.

PlayRound sends "wait 30" and then loops over stage.Targets, calling target.Break(target.Position) on each one and ignoring the result. So every target gets broken, not just one. That contradicts the doc comment. It also probably changes what the round does: clearing all targets may end the round early or inflate RoundScore, so the round-over and pause-menu paths get exercised under different conditions than intended. Break appears to return a bool telling whether the hit actually broke the target. The simplest fix is to stop the loop at the first true result. I prefer that to always breaking stage.Targets first, because that target might already be broken or not breakable from its own position.

If no target breaks, the loop runs out and RoundScore stays at zero. The existing Assert.True(score > 0) then catches it. I'll also tighten the summary wording so the order is clear: the missed shot comes first, then the one break.